When a trend line's statistics begin with an undefined (NaN) value, the average, minimum and maximum must reflect only the real values that follow. Nothing currently guards this, so a regression could quietly show NaN or wrong figures in trend statistics.

`TrendValueStatisticItemUpdatable` is seeded with a first `TrendLineValue` in its constructor, and `Update` then folds in later values. If a NaN seed is fed straight into a running sum, the average becomes NaN for good. Comparisons against NaN are always false, so a NaN minimum or maximum would also never be replaced. I still need to check how the constructor and `Update` treat that first value. No production code is changing here, so the aim is to pin the expected behaviour down with a test in `TrendTests`.

The test builds the statistic from a NaN value at the current Unix-ms time from `DateTimeEx.ToUnixMs`. It then applies two updates of 4, one and two seconds later. I use the same value twice on purpose. That way the expected result is 4 whether the average is a plain count or weighted by time, so the test checks NaN handling and not the averaging method. It asserts `Average`, `Minimum.Value` and `Maximum.Value` together as one tuple. It needs usings for `Common.Util` and the trend `Service.Data` and `Statistics` namespaces.